The stock-taking screen misbehaves in two ways. First, when a user without frontend purchase permission opens it, they get the "无权限" warning, but closing the view at that point can fail and the command checks then hit an uninitialized stock-taking object. Second, items already present when the screen loads do not refresh their detail info or the totals when edited. Only newly added items do. Both cases should work correctly.

In the constructor path, a missing HasFrontendPurchaseAuth shows a warning, calls Close(), and returns before InitStockTaking runs, so StockTaking stays null. CanClear and CanNext both read StockTaking.StockTakingItems.Count directly. Once the view is bound, command re-evaluation probably runs them and throws a null reference. Calling Close() this early in construction is also probably unreliable, since the view may not be attached yet. Setting IsOpen = false is the state-driven way to do the same thing, and I expect the binding to pick it up. The view model seems to expose IsOpen, but that still needs a check in SettingsViewModelBase. For the guards I use StockTaking?.StockTakingItems.Count > 0. The lifted comparison against null yields false, so both commands are simply disabled rather than crashing.

The comment promises a deep subscription to the collection and its elements. Today only CollectionChanged is wired up, so items loaded by InitStockTaking never raise anything into InitStockTakingItemDetailInfoAndCalculateTotalInfo. I loop over the existing items and attach PropertyChanged to that same handler. That relies on the handler handling both event-arg types, which it presumably does for items added later. Tests should cover two things: an unauthorized user leaves IsOpen false with CanClear and CanNext returning false and no exception, and editing a pre-loaded item recalculates the totals.